Creatures that have the mask-death option turned off never run their per-frame alive behaviour, because the whole alive update sits behind that option. Separately, after a smooth revive, a later revive can leave the creature with physics still off. Both should behave normally.

In UpdateWithPause the guard reads dieFromMask && hasDied == false && isActive. So dieFromMask gates both the mask check and UpdateWhileAlive. A creature that should simply not die from leaving the mask also loses all its alive-time behaviour. I'll make the outer condition depend only on being alive and active. dieFromMask then moves into the inner check, next to the MaskContainer null check and IsInsideMask, so only the out-of-bounds death depends on it. Creatures with dieFromMask true keep the same behaviour.

In the revive path's else branch, hasDied is reset and the position is set, but physics is not turned back on. That matters because an earlier smooth revive that was cut short can leave simulation disabled. Calling Simulate(true) before moving the transform restores it. Tests should check two things. First, UpdateWhileAlive runs when dieFromMask is false and the creature is outside the mask. Second, physics is on after a smooth revive is interrupted by a direct one.